Across the utility job handlers, the code calls ToString() on values that are already strings: the queue parameter text passed to LoadXml, exception messages shown in error boxes, and column names. This clutters the code and static-analysis warnings. Remove the redundant conversions without changing behavior.

Each job handler loads its QueueParamter row by Guid, then feeds Paramter.ToString() into XmlDocument.LoadXml. The catch blocks show ex.Message.ToString() in a MessageBox. The XML builders pass column.ColumnName.ToString() into AddMezoWithValue. Exception.Message and DataColumn.ColumnName are strings, so those calls do nothing. LoadXml takes a string, so the plain Paramter property should compile only if it is a string. I should confirm that in the model mapping before dropping the call. If Paramter were, say, an XElement, ToString() would be doing real work. I change every occurrence the same way, here and in the sibling handlers, rather than leave some behind.

On null: if param itself is null, that still throws as before. If Paramter is null, ToString() would have thrown NullReferenceException, while LoadXml(null) probably throws a different exception. Most call sites sit inside a try, but those in the SzabadsagLista and LetiltasKarton handlers do not appear to. A regression test should check that a stored XML parameter still parses the same way, for example that honap is read correctly.